In the device monitor dialog, pressing OK with no device entered shows the error but then closes the dialog anyway, and the caller gets an error result. The user has to reopen the dialog and start over. The dialog should stay open after the refused OK, so the user can enter a device and confirm. A second problem: when a node with no machines (such as HMI1) is chosen, the answer still carries the previous machine name instead of an empty one. Both behaviours, and the cell range growing when the symbol-name option is ticked, need tests.

Today `button_OK` has `DialogResult.OK` set in the designer. On an error, the OK handler catches the `VeldaLorException`, shows the message, resets `this.DialogResult` to `None`, sets the dialog return to `RTN_ERROR` and returns. The existing test `OkIsRefusedWithoutADevice` accepts that the dialog ends with `RTN_ERROR`, so the reset is not keeping the modal form open. Probably the button's own dialog result closes the form regardless of what the handler does afterwards, at least under Mono.

Resetting harder inside the handler is fragile. I would rather remove `DialogResult` from `button_OK` altogether, so that only the handler decides whether the form closes. The comment above the reset explains a behaviour that no longer exists, so it goes; the reset itself stays as harmless. I still need to check that the success path sets `DialogResult.OK` itself. Otherwise a valid OK would stop closing the dialog.

The machine combo is a separate fault. When `cbMachine.DataSource` is bound to an empty table, Mono's combo box keeps the old text, so `MachineName` comes back stale. Clearing `cbMachine.Text` whenever `Items.Count` is 0 after binding is the smallest fix, and it is harmless on .NET, where the text is probably already empty.

The tests must pin down these behaviours. The refused-OK test becomes `OkIsRefusedWithoutADeviceAndTheDialogStaysOpen`. It clicks OK with no device, and `Ui.Press("OK")` dismisses the message box. Then a `BeginInvoke` on the form queues the next step, so it runs only once control is back in the dialog's message loop. That step types D100 into the `DeviceNameEdit` `SymbolEditTextBox` and clicks OK again. The test expects `RTN_OK` and `DeviceName` D100. If the form had closed, that queued step could not produce this result. A new test, `ANodeWithoutMachinesAnswersNoMachine`, uses the example studio: it picks HMI1 in `cbNode`, enters LS100 and confirms. It expects `RTN_OK`, `NodeName` HMI1 and an empty `MachineName`. Both tests need the namespace that holds `SymbolEditTextBox`. I also extend the first test: ticking `SymbolNameAddchkBox` should grow the range from Sheet1!$B$2:$C$4 to Sheet1!$B$2:$C$5. That is checked both in the text box and in `AreaCellRange`. It also confirms that a normal OK still closes the dialog with OK once the button no longer carries a dialog result.